When Loop_Current_Mode is already 0 before the loop test, Restore always writes it back as 1, which switches the mode on in a device the user had left off. After the test, the device should be left in the mode it had before the test.

Right now, when Disable finds the mode already at 0, it writes nothing but still marks the state disabled so that Restore runs. Restore releases the fixed current with command #40 = 0. It then always calls LoopCurrentModeWriter.WriteWithAddress with 1, whatever originalMode holds. For a device that started at 0, it logs that the mode "is enabled now". That is the bug: the device's setting gets changed without anyone asking for it.

The fix is to pass originalMode to the writer instead of the literal 1. Restore still has to run when the mode was 0, because the fixed current must be released either way. Going by the comment, originalMode is 1 when the mode could not be read, so that case probably still writes 1. The log message needs to say the mode "stays disabled" now, and the summary and the comment in Disable need to say it is written back as it was. The test gets renamed. It should check that the write is "polling_address=3 loop_current_mode=0" and that the device value ends up at "0".